In LiveSkillWindow's gathering countdown, the local holding the computed progress-bar fraction is called `value1`. The name says nothing about what the number means, which makes the update loop harder to read. It should have a descriptive name, and the window should behave exactly as it does now.

In the update path of LiveSkillWindow, after `mLeftCaijiTime` is decremented by `GameTime.fixDeltaTime`, the code computes `(progressBarCD - leftProgressTime) / progressBarCD` from `MyTeamInfo.Instance`, with both operands cast to float. It stores the result in `value1` and assigns it to `mBarProgress.value`. The number is the fraction of the gather progress already completed, and the generic name hides that.

I'm renaming the local to `progress` and changing nothing else. The cast and the division stay exactly as they are. The variable is used once, right after it is declared, so only those two statements change. Because it is scoped to this block, nothing elsewhere in the file or project needs touching.

I could inline the expression straight into `mBarProgress.value`, but a named local reads more clearly. Behaviour is identical, including the case where `progressBarCD` is zero, which the division does not guard against. Because nothing changes in behaviour, no new test is warranted beyond confirming the file still compiles.